The gun scripts use unclear local and field names: `Before` in the equipment selector, `Bulletx` in the bullet spawner, `StartGet` in the aim speed script, and `OlDamage`, `Fark` and `Farx` in the gun. A reader cannot tell what value each one holds without tracing it. Rename them to say what they store, and keep behaviour unchanged.

In EquitmentSelect, `Before` is set in Start to the gun's `GunOptions.RandomShoot` plus one. RestoreRandomShoot waits 0.1 seconds and, unless the stored value is 1, writes it back minus one as a `RandomShootMode`. The name says when the value was taken, not what it holds, so I'll call it `SavedRandomShoot`. It is private, so only Start and RestoreRandomShoot need touching. The comment in RestoreRandomShoot mentions `Before` by name and has to be reworded too. I'm leaving the off-by-one encoding alone, because changing the stored value would change behaviour, and this is a naming pass only.

The same goes for the other scripts. The spawned bullet becomes `NewBullet`, and the cached mouse sensitivity becomes `StartSensitivity`. The damage after the silencer halving becomes `ShotDamage`. The reload arithmetic gets `Need` and `Rest` in both reload coroutines, so the two copies stay identical. Every renamed item is a local or a private/unmarked field. Public names and serialized fields such as `Silinced` and `SpeedS` stay as they are so inspector data isn't lost. The existing reload example (clip 30, ammo 10, reserve 15 gives 25 and 0) still describes the code, and a check should confirm that it and silenced damage give the same results as before.